When the player is started outside the real Unity runtime, socket queries fire off background work that the simulated frame loop never waits for. A scene that depends on a query's result can step past it before the answer arrives, so runs are racy. Each simulated update should block until outstanding socket query work has finished, making runs deterministic.

Start currently resets the Engine, registers the scene list, loads the first scene, runs the BeforeSceneLoad hooks, steps once, then runs the AfterSceneLoad hooks. Nothing in that flow knows about SocketQuery components. Each one probably keeps its in-flight work in a private Task field named "task", so the simulated loop can move ahead while that work is still pending. I'll hook Engine.onUpdate so that on every update I find all SocketQuery objects with FindObjectsOfType, read the private field through a cached FieldInfo, and wait on any non-null Task. Reflection is clumsy, but it keeps the component untouched and avoids adding a test-only API to the web library.

Engine.Reset probably doesn't clear onUpdate subscribers, so I unsubscribe before subscribing to keep repeated Start calls from stacking the handler. I use Task.WaitAny on the single task, not Wait, so a faulted task doesn't throw into the update loop. Null tasks, such as queries that never started, are skipped. If the field is ever renamed, queryTask becomes null and the handler throws, so a test should cover that. A test should also check that a query's result is visible in the frame after it completes, and that calling Start twice registers the handler only once.